Several editing operations on parts are wrong. After a part is stretched unevenly, the lighting normals on its slopes and other angled faces no longer stand square to those faces, both in the scene and while the part is selected and being moved. Select-all does not leave the groups marked as selected. Pasting counts parts that failed to load when working out the paste centre. Resizing or rotating a batch that contains a fixed-size part or a baseplate leaves the display stale. Setting the transparency of a single part with a decimal value does nothing. All of these should behave correctly.

The two places that rebuild normals, one filling MovingNormals for the selection and one writing tempNormals from the repository's "_Norms" list, both pass each normal through the full `transformation` matrix. That matrix includes the part's size scale. A normal scaled by a non-uniform scale tilts the wrong way: on a slope stretched to 1×3×6 it is no longer perpendicular to the face. The correct transform is the inverse transpose of scale times rotation. Since everything is normalised afterwards, scaling by (Ysize·Zsize, Xsize·Zsize, Xsize·Ysize) and then applying `rotation` is the same up to length, and it avoids dividing by a zero size. I am told createOBJ already does it this way, so I will match that form in both places rather than inverting the matrix. In the second place the `extraOffset` is still added before normalising, and I keep that step as it is.

In the select-all routine, the loop that puts every group index into groupsSelected runs first and selectCube runs after it. selectCube clears groupsSelected, so the marking is wiped out. selectCube has to be called first, and the groups marked after it. Program.AgroupIsSelected is already set after selectCube for the same reason, because selectCube resets it at its start.

In paste, each part's position is added to objCenter before createOBJ runs. A part for which createOBJ returns -1 is left out of pastedobjectuids, and so out of the count the centre is divided by, but its position still moves the sum. I will add the position only in the same branch that records the uid. The highestY and lowestY tracking stays where it is.

setSize and setRotation have an inverted dirty flag. A FixedSize part (or a part named "Baseplate" for rotation) sets dirty=true and returns, and the refresh runs only when `!dirty`. So one such part in a list stops the VBO and light refresh after the other parts' data has already changed. I will make the skipped parts simply return, set dirty for every part that is really updated, and refresh when dirty. That also means a call that touched only skipped parts no longer uploads anything, which is fine.

For transparency, the single-uid path pattern-matches `newTransparency is int`, so a float value falls through silently. I will accept int or float and convert with Convert.ToSingle, so the value matches what update already takes on the list path.

Tests should pin down the normals: open a brick with the slope shape, check that every triangle's normal is perpendicular to its two edges in Program.quadVertices and quadNormals, do the same after setSize to an uneven size, and then select the part and check MovingVertices and MovingNormals. A history or group test should check that after selectAll the groupsSelected list holds the group index 0. The "/color" command with comma-separated arguments is being fixed alongside in the console code, and its test would go next to the existing colour assertions. Resize and rotate with a mixed list are worth a check too, one that the display data is refreshed when a fixed-size part or baseplate is in the list.